Revoking a device-share invitation currently clears the invitation locally even when the server times out or reports a failure. The invitation then looks revoked when it may still be active. Only a confirmed revocation should clear it, and otherwise the user should see why it failed.

Right now the callback passed to SendServerCommand for "removeDeviceShare" ignores the response. It nulls activeInviteNodeId, activeInvitePublicId and activeInviteCode, resets activeInviteExpires to DateTime.MinValue, and calls completed. The comment even says this happens on a timeout or failure. That desynchronizes us from the server: the share can stay live while the UI forgets it, and the user can no longer retry the revoke because the public id is gone.

I'll read the "result" key from the response. If the key is absent I'll treat it as "Invalid response". Anything other than "OK" shows an error through ShowAlignedMessage with the result text, and then returns without touching state or calling completed, so the invitation is kept and the user can try again. I'm not retrying automatically, because surfacing the failure is simpler and honest. The timeout reply probably carries a non-OK result; that still needs a look in SendServerCommand. Callers relying on completed always firing should be checked. A test should cover an OK reply clearing state, a failure or missing result keeping it, and the message being shown.